On Activity, the methods HasPipelineFrom and HasSequenceFrom name their single Activity parameter `ancestors`, plural, although it is one activity. The name misleads readers and IntelliSense users about what to pass. The parameter should be named in the singular to match what it holds.

Right now HasPipelineFrom and HasSequenceFrom each take one Activity called `ancestors` and pass it to the runbook's HasPiplelineFrom or HasSequenceFrom, with `this` as the second argument. If the activity has no Runbook, they return false. The plural name hints at a collection or a chain of ancestors, but the value is one activity that is being checked as the ancestor of `this`. Renaming the parameter to `ancestor` in both methods and at both call sites fixes the mismatch, and behaviour stays exactly the same.

I'm leaving the runbook method name HasPiplelineFrom alone, misspelling included. Renaming it would reach outside this file, and this change is only about the parameter. The rename is source-compatible except for callers that pass the argument by name (`ancestors:`). I still need to search for those, and for any XML docs with a param tag that mentions the old name. No new test is needed because there is no logic change. The existing tests that cover the null-runbook false case should pass unchanged.